This file in the pegasus namespace has built up noise that hides what the RDM transmit and receive code does. There are casts that do nothing, such as to Array, int, float and ushort. There are locals that are assigned and never read, including an error string built and dropped, a throwaway copy of a buffer reference, and a temporary used once. A few calls end in a doubled semicolon. Compiler and analyzer warnings point at these spots. I want them tidied so the code reads plainly and the warnings go away. The checksum, timeout, copy and error-reporting behaviour must stay exactly as it is.

This file mixes a lot of byte-pushing code with leftovers that add nothing. Every Array.Copy call wraps its source and destination in (Array) casts, but they are already byte arrays. Both vusbdmx_rdm call sites end with "; ;". CalcXSum declares a data reference, resets xsum to zero a second time, points data at buf, and then indexes data with a (ushort) cast on each byte. The timeout estimate wraps int-plus-constant expressions in (float) before multiplying by float literals. In the branch where rxbuffer.Length is smaller than slots, the code builds a string str3 describing the mismatch and never uses it. Earlier in the file, str3 holds temp.ToString() only so it can be appended to errstr.

None of this changes the output. It makes the real logic harder to follow and sets off unused-variable and redundant-cast warnings. My plan is a pure cleanup with no behavioural change. I am not reworking the retry loops, the recovery path or the slot clamping. I am only removing what the compiler would treat as a no-op.

The casts need the most care, because removing a cast can change which overload is chosen or how the arithmetic is done. Array.Copy(byte[], byte[], int) and Array.Copy(byte[], int, byte[], int, int) bind to the same Array-typed overloads either way, so those are safe. In CalcXSum, xsum += buf[datapos] still compiles as a compound assignment: byte converts implicitly to ushort, and the sum is narrowed back to ushort. The comment's promise of a plain 16-bit sum that wraps modulo 65536 still holds. For the timeouts, an int multiplied by a float literal already promotes to float, so (txlen + 3) * 0.000048f and (realrxsize + 5) * 0.000144f give the same values. Likewise 0.001f + 0.001f is already a float. For ressize = size and ressize = resultsize, I am dropping (int). That only compiles if both are int or widen to it implicitly. If the compiler objects, that tells me the cast mattered, and I will keep it.

The edge cases are the ones the surrounding code already handles. CalcXSum still walks exactly slots bytes with the post-decrement loop. The copy into result still clamps to resultsize and starts at offset 3. The receive path still clamps slots to rxbuffer.Length before copying. The dead str3 message goes away with no logging lost, since nothing ever read it. The errstr concatenation produces the same text with temp.ToString() inlined, and SetGlobalBuf gets an identical string.

The same kind of tidy-up applies to sibling files in the namespace. These include checksum loops indexing with "i + 0", an unused exception variable in a catch, and header parsing that routes several ReadByte calls through a temporary. Those files should get the same treatment, so the warning count actually drops across the project rather than just here.

A test should pin down the observable values on both sides of this change. CalcXSum on a buffer whose byte sum exceeds 65535 should return the wrapped value. The computed receive and transmit timeouts for known txlen and realrxsize inputs should come out the same as before. The copied frame contents and slot counts in the transmit and receive paths should match byte for byte. The error string handed to SetGlobalBuf should be unchanged. If those hold, the cleanup is behaviour-neutral.